The setup panel toggle creates its width animations through throwaway local variables (width, width1, doubleanimation, doubleanimation1) that carry no meaning and make the block harder to read. Tidy the handler so the collapse/expand intent is obvious, with the panel behaviour left exactly as it is.

When showGrSetupSetup is true, the handler stores 0.0 and 420.0 in locals called width and width1. It wraps each in a DoubleAnimation lasting 100 milliseconds and kept in doubleanimation and doubleanimation1. It then starts them on grSetupInfo and grSetupData through WidthProperty. Nothing else reads those locals, and their names say nothing about which panel collapses and which expands. I want to build each animation inline inside its BeginAnimation call, so the target value sits right next to the element it affects.

I could keep the locals and give them clearer names. But each value is used once, and inlining is shorter and just as clear. The behaviour must stay identical: the same targets, the same 100 ms duration, the same order, and focus still goes to grSetupData before the flag is flipped. A UI check only needs to confirm that grSetupInfo shrinks to 0 and grSetupData grows to 420 when the panel is toggled.